The savings calculator produces wrong figures for some inputs. A rate like 5.125% is cut down before use, and a time such as 2.5 years is treated as 2 years, so the monthly contribution and totals are off. The four inputs (savings goal, starting balance, interest rate, years) are also forgotten between runs, so users must retype them each time. Finally, the customer branding file is not found on case-sensitive systems. The app should use inputs exactly as entered, remember them across restarts, and load branding everywhere.

In btnCalculate_Click the rate is divided by 100 and then passed through Math.Round to four places. That is banker's rounding, so 5.125 becomes 0.0512 and any finer rate is lost. The years box goes through CInt before being multiplied by 12, which rounds a fractional year, so 2.5 years becomes 24 months. I'll drop the rounding and keep Interest_Rate as the plain Decimal quotient. I'll make Time_To_Grow a Decimal from CDec, so 2.5 years gives 30 months. The later maths has to accept a Decimal month count, in the exponent and in the invested total. I need to check that the later formatting still comes out right. With a 10000 goal, 0 start, 5.125% and 2.5 years, a test should expect the monthly, annual, invested and profit labels to show 30 months of deposits, not 24.

SaveSettings and RestoreSettings exist but are empty. I'll write the four text boxes as four lines to Settings.txt under strProgramDataFolder and read them back in the same order when the file exists. A plain text file seems enough for four values. Adding a resx or a settings schema would be heavier than needed. I still need to confirm where these two are called. Probably RestoreSettings runs at load and SaveSettings runs on calculate, because closing Form1 ends the process. I also need to confirm that strProgramDataFolder is set and the folder exists before either runs. A test should delete the file, check the boxes start empty, enter values, calculate, dispose, then open a new Form1 and find the same four values.

The resx check asks File.Exists for "resources.resx", but the constructor opens "Resources.resx". On a case-sensitive file system the check fails, so the title and ads never load. I'll make the two names match. A test should confirm the title and all three ad pictures appear.